Test setups seed AlTasaImpuestoPredial with a positional INSERT that supplies exactly six values. The property-tax rate table is gaining columns for the new rate screen: a second rate and a taxable base. Once it has them, these inserts will fail. The fixtures need to keep seeding a rate with one rate and no second rate or base, whatever the table's width.

Right now this fixture inserts into AlTasaImpuestoPredial with no column list, using the values 'MTULUM', 2024, 'U', 1, 2, 0.002. That only works while the table has those six columns in that order. The new tasaimpuestopredial screen and its tests use TasaImpuestoPredialTasaVD and TasaImpuestoPredialBaseImp, so the table probably gains those columns. A positional insert then gives too few values and the setup fails before any assertion runs. Another fixture that seeds 'MVALLE' has the same problem and gets the same fix.

I'll name the six columns explicitly: CveFteMT, TasaImpuestoPredialEjericicio, TasaImpuestoPredialTipoPredio, CatastroPoblacionId, EstadoFisicoId and TasaImpuestoPredialTasa. The values stay as they are, so the two new columns are left out and should default to null. That needs a look against the schema, because if they are declared NOT NULL without a default the insert still fails. I prefer this to padding the values with two nulls, since padding breaks again the next time a column is added. No new test is needed. The existing tests only have to keep passing, which shows the setup still seeds the same rate. Other positional inserts into this table still need checking.